Shape definitions do not agree on how they name the kind of adjust handle that moves freely in x and y. Some definitions use the `Position` member of the handle-type enumeration and others use a lower-case `xy` member. This reads like two different handle kinds when there is only one, and the lower-case name breaks normal C# naming. Every preset shape, including the three in this file, should refer to that handle kind by one properly cased name that matches the DrawingML term. No shape's geometry or behaviour should change.

This file builds three related preset shapes. Each one gets three adjust handles, all of type `ShapeAdjustHandleType.Position`. In the first shape, adj1 ranges from 0 to the guide a2, adj2 from 0 to maxAdj2, and adj3 from 0 to maxAdj3. Each handle sits at a point made of guides and fixed ushort indices such as 65530 and 65529. The last constructor argument is a boolean. The comments point out that it differs between the shapes: only adj3 gets true in the first shape, and in the third shape adj1 and adj2 get true while adj3 gets false. The handle type is the only thing wrong here. The limits, positions and flags are fine.

The problem is a naming split across the shape files. Some files pass `ShapeAdjustHandleType.xy` for these handles and others, like this one, pass `ShapeAdjustHandleType.Position`, even though they all describe the same free x/y drag handle. These are probably two spellings of one value, or an alias that accumulated over time. I still need to check the enum to be sure they are not two distinct values that some consumer treats differently. If they are distinct, the switch matters for behaviour and not only for style.

I'm settling on `XY` as the single name. Keeping `Position` would be the smallest edit for this file. But "position" is vague, because a polar handle also has a position, and DrawingML names this handle kind after its x/y nature. Keeping the lower-case `xy` follows the schema wording but breaks the PascalCase convention every other enum member follows. `XY` fits both the schema term and C# style. I'm also not keeping the old names around as obsolete aliases. If both names stay valid, new shape code will drift back to the mixed usage this work is meant to end.

The edge cases here are about leaving everything else exactly as it is. The handle type is the first constructor argument, and nothing after it may move. In particular, the boolean flags have to stay in their current pattern for all three shapes, because the comments make a point of those differences. The same goes for the mixed guide and fixed-index coordinates, such as x1 paired with 65529 and 65530 paired with y1. I also won't touch the connection sites. The second shape lists them in a different order, and the comment there warns that code addressing sites by position depends on that order.

The rename has to reach every shape file that still uses `Position` or `xy`, together with the enum declaration itself. Anything that switches on the handle type also needs a look, such as rendering, hit-testing or serialisation to the ahXY element, since those would fail to compile or silently fall through if they still name an old member. After the rename, searching the project for the old member names should find nothing.

A test should build each of the three shapes in this file and check three things: every handle reports the `XY` type, there are exactly three handles in the same order, and each handle's guide, limits, position references and boolean flag are unchanged. The flag pattern per shape is the detail most likely to slip unnoticed, so the test should state it explicitly. A broader test over all preset shapes, checking that every x/y handle uses the one type, would keep the naming from splitting again.